On the save-song page, the album cover carousel sits at the wrong offset below the navigation header. Its height is also sized from a dimension that has nothing to do with covers, so it does not match the covers it shows. The carousel should be spaced and sized the way the other cover carousels in the app are, so that covers line up consistently on every screen.

Right now the save-song page reads its vertical gap from the `verical_padding_zero` dimension. It then sizes `albumScrollView` with `SetHeightRequest(40, composer_save_song_down_from_header)`. `SetHeightRequest` adds the padding to the dimension converted into density-independent units. So the carousel height comes from a "down from header" offset rather than from the cover itself. The `SizeChanged` handler then places the view at the navigation layout's height plus `verticalPadding`. I'm moving the height to the shared `cover_size` dimension, the same one the mission page is being moved to. I'm also giving this page its own `savesong_vertical_padding`, so its spacing can be tuned without affecting other screens. Reusing a generic "zero" padding would tie it to unrelated layouts. The 40 padding stays as it is.

Both resource names have to exist in the Android dimension resources. That needs a look there, along with whether the old dimensions are still used anywhere. While I'm here, the `MainActivity` cast in `SelectCoverFromPhotoLibrary` can use the shorter `Droid.MainActivity`, since the code already sits inside the `MusicMaker` namespace. A check should confirm that the carousel's height request equals 40 plus `cover_size` over the display density. It should also confirm that its top edge is the navigation height plus the new padding.